On the live screen, the event spinner ignores the user. When someone picks a heat from the dropdown, the rows often stay as they were. This is worse for relay heats that only have entries so far. The live view also has to keep following the heat the hub reports. Lanes should show their current lap while a heat is swum, so the screen is usable during a meet.

When the hub reports a new event, the live fragment looks up its index in VmMeetEvents.MeetEventsTitle. If the index is found, it then always sets _isUpdatingFromHub to true and calls SetSelection on liveCollectionViewSpinner. Android fires ItemSelected only when the position actually changes. If the hub repeats the event that is already selected, the flag stays set and nothing clears it. The user's next real pick then looks like a hub change and is dropped. The fix is to set the flag only when the spinner's SelectedItemPosition differs from the hub index. That way it is consumed exactly when a callback will come. Clearing the flag later with a delayed post would be fragile. Other parts, such as how entries-only relay heats get their rows, change elsewhere and still need a look.

The test should pin all of this down. It should open the live screen through the advanced navigation menu first. The heat regex has to read the heat title from either dayAndEventTime or spinnerEventsDropdown. After the heat changes, the test waits for a "Lap n" right title with a number. Then it picks spinner item 3 and expects the relay row "Bergen SK Lag 1 - (0)" to appear.